RemoveUnnecessaryImage lets an ICheckRemoveHandler keep an unreferenced cache entry. It then deletes the image file that entry points to anyway, so the kept entry points to a missing file. A kept image's file should stay on disk alongside its entry.

Today RemoveUnnecessaryImage runs through the entries that have no references and asks every ICheckRemoveHandler about each one. When flagRemove holds, it calls RemoveImage(removeKey). When a handler says no, nothing happens and the entry stays in hashs. The later sweep of IMAGE_PATH deletes every file that existUriMapping does not list. That map is probably filled only from referenced entries, so the kept entry's file is seen as an orphan and deleted. The summary comment even describes this.

The simplest fix is to record the kept entry's uri in existUriMapping when the handler declines. I do it under tsLock with TryGetValue, because the entry may have gone in the meantime. I prefer this to changing how the map is first built, since only the handler loop knows which entries survived. The doc comment has to change to match. A test should set up one unreferenced entry, use a handler that keeps everything, and check that GetPath still returns the path and that the file still exists.